The friends screen is out of step with the shared menu and screen types it builds on. Sibling screens such as the clan and lobby screens, and the chat screen base, now refer to column labels, menu-item activation, the base menu hooks and the screen-state check by clearer names, but the friends screen still uses the old ones. It should be brought in line so the project builds again and reads the same way as its siblings. Column headers, their positions, status clearing and the tab shortcuts should behave exactly as they do now.

The friends screen derives from ChatScreen and does four things through shared members. It builds five column headers as Label2 objects, setting the text and horizontal offset: name at 46, kills at 553, deaths at 739, ratio at 866, status at 1094. It overrides a base menu hook, currently named HandleCancel, to clear StatusText before calling the base. Its Update does its per-frame work only while IsDrawing is true and the screen is not in a given state, which it asks for through IsHidden(). And its three tab handlers, for the friends, friend requests and blocked lists, fire the selected item of PrimaryMenu through Activate when that list is already showing and has items.

The need is a naming mismatch, not a logic bug. ClanScreen and LobbyScreen now fill their labels with Title and Position. ChatScreen fires menu items with Select(PlayerIndex.One). So the shared types have probably moved to those names, and this file still points at members that likely no longer exist under the old names. I will set Title and Position on each header and call Select on the chosen item in all three tab handlers. I will rename the override to OnItemSelected and the state check to IsExiting(), which are probably the new names of the same base hook and the same screen-state query. Both are worth checking against the base classes, since an override whose name matches nothing fails to compile, and a predicate swapped by mistake would silently change when Update runs.

I could add compatibility aliases to Label2, MenuItem and the screen base so the old names keep working. I prefer not to. It would leave two names for each member, and ChatScreen, ClanScreen and LobbyScreen are already using the new ones. Changing this file to match keeps the screens consistent.

Nothing else should move. The header offsets and texts stay as they are, still upper-cased from the same ResourceStrings2 calls. The ClickableRegion sort headers, such as nameHeader at 36 and killsHeader at 513, are untouched. The override must keep calling the base method with the same entryIndex and playerIndex after clearing StatusText, or menu behaviour would change. The tab handlers keep the guards PrimaryMenu.Items.Count > 0 and the check against the right list, and they still return early after firing the item. I should also search the rest of the project for remaining callers of the old names, since other screens may override the same hook or use Label2.

For tests, I first want a clean build, since that is the main proof that the names line up. Beyond that, a check should confirm the friends screen still produces five headers with the same texts and offsets. It should confirm that the renamed hook still clears StatusText and still reaches the base. And pressing a tab while its own list is showing with items should still fire the selected entry for player one, while an empty list falls through to the switching code below.